The editor's members have placeholder-style names that say nothing about what they hold. The active editor settings profile (fonts, colours, layout flags such as toolbar visibility and sub-table mode) lives in something called Options3. The diff colour style is Options2. Anyone reading the grid editor, the settings preview dialog or the text renderer has to look up what each number means. These members should be renamed so their names describe their contents, across every place that uses them. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the grid editor, opening a selected header row as a sub-table builds a new XmlGridEditor. It passes Options, Options2 and Options3.DpiX to it, then gives it a private EditorSettings copy of Options3. On that copy it turns off ShowToolbar, ShowStatusBar, ShowTextTab and AllowDocking and sets IsSubTable. The node-merging and insert paths call SetMarkedState(Options3.RemoveEmptyElements). So Options3 is clearly the current colour and layout scheme. Options2 is a DiagramStyle, and the text renderer's DiffColors property already returns it. I'm renaming Options3 to Scheme and Options2 to CompareStyle. The context member that exposes ActiveTabs also gets a name that describes it, SplitPanel.

I considered leaving the old properties as forwarding aliases so callers could move over gradually. All the callers live in this codebase, though, and two names for one object would only add confusion. A straight rename it is. Because it is a pure rename, every reference has to move at the same time. That covers the profile-switching code that reassigns the scheme and calls CreateFonts and ApplyTo. It covers the settings dialog's preview grid and its PreparePreviewSettings comment, and the text box painter that reads the selection, highlight and compare-line colours from Context. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so I still need to search for that. Serialized settings probably aren't affected, since EditorSettings itself keeps its field names, but I should confirm that.

There is no behaviour change to design. The one subtle thing is that the sub-editor must still get its own copy of the scheme, built with false and fontStyler, before its flags are changed. Otherwise hiding the toolbar would also hide it on the parent. A useful test opens a sub-table and checks two things: the child has the toolbar, status bar, text tab and docking disabled and IsSubTable set, and the parent's Scheme flags are unchanged. Apart from that, a clean build plus the existing tests should be enough.